Editing a grid cell that is empty crashes with a null reference, both when editing begins and when it ends, because an empty cell has no value. Also, after loading a new set of data, the previous undo-delete state lingers, so "restore last delete" could reinsert rows that belonged to the old data. Both should behave correctly.

The begin-edit and end-edit handlers read the cell with Value.ToString(). A freshly added row, or a cell the user clears, probably holds null, so ToString throws before Values is updated. Convert.ToString returns an empty string for null, so both handlers keep working without extra branching. An empty string then becomes a key in Values, which seems acceptable because the code already stores whatever text the cell holds. I still need to check whether empty keys cause trouble wherever Values is read.

The setter that reloads the grid clears the rows and Values but not DeletedRows. Because DeletedRows stores row indices for a single-step undo, those indices become meaningless once new content is loaded, so I clear it alongside the rest. A test should cover three cases: editing an empty cell without an exception, restoring a delete after assigning new content (nothing comes back), and the normal edit and undo paths still working.